The data-layer repositories report their outcomes through a `DataOperation` result type that sits apart from the shared `DataOperation` enum in the common project. Callers above the data layer therefore deal with two sets of result codes. The shared one carries Turkish message descriptions, and the repository one does not reach the same message handling. The invoice serial repository's Add, Update, Delete and Undelete should return the shared common `DataOperation`, with the same meaning for every outcome as today. That way one result type and one set of messages covers the whole application.

Today the invoice serial repository declares Add, Update, Delete and Undelete as returning `Enums.DataOperation`, written as a bare `Enums` prefix. Each method returns a fixed set of outcomes:

- Add returns Insert after saving a new row, Exception when the last invoice for a given serial cannot be found or when saving throws, and CheckFailedDuplicateRecord when the serial already exists for the company.
- Update returns CheckFailedRecordNotFound, CheckFailedDuplicateRecord, Exception (last invoice missing) or Update.
- Delete returns CheckFailedRecordNotFound or Delete, and Undelete returns CheckFailedRecordNotFound or Undelete. Both toggle `active_flag`.

The shared enum in `elbelia.common.Enums` now gains the data-layer members after `CloseWindowOnly`, starting from 23. These include Insert, Update, Delete, Undelete, Exception, CheckFailedDuplicateRecord and CheckFailedRecordNotFound, each with a Turkish description. The repository's returns have to bind to that enum. The problem is the bare `Enums` prefix. The file lives in `elbelia.data.Repository.Company`, so the compiler looks for `Enums` by walking outward through the enclosing namespaces before it considers using directives. A data-side `Enums` would probably win over, or clash with, the common one. I still need to check whether such a namespace or class exists and stays for now.

A using alias or a using directive for `elbelia.common` might not win over an enclosing-namespace match, or it might only move the ambiguity around. I will write the full `elbelia.common.Enums.DataOperation` in every signature and every return. It is verbose, but the binding is unambiguous no matter what else exists under `elbelia.data`. It also matches the source system repository, which gets the same treatment. None of the logic changes: the queries, the `active_flag` handling, the `DateTime.Now` stamping and the logging in the catch block all stay as they are. Only the type each method returns changes.

The main edge case is numeric values. The shared enum puts the new members after `CloseWindowOnly`, which its doc comment gives as 22, so their integer values almost certainly differ from the old repository enum's. Any caller that stores, casts or compares these results as ints would silently shift. I need to search the callers for casts and switch statements over the old type. Every interface the repositories implement also has to declare the common type, or the signatures will no longer match. The controllers or services that consume these results need the same qualification wherever they name the type.

Related cleanup lands alongside this. The source system repository moves from `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`. The company repository changes how it converts `GIBAcccountType` to use the generic `FromEnumDescription<GIBAccountType>()`. It also stops filling `XmlCancelAccount` from `xmlprocessaccount` and reads `xmlcancelaccount` instead, which fixes a copy error.

Tests should pin down each method's outcome, mapped to the common enum member:

- Add on a new serial gives Insert.
- Add on an existing serial gives CheckFailedDuplicateRecord.
- Add or Update with a positive `LastSerialUsed` and no matching invoice gives Exception.
- Update on a missing id gives CheckFailedRecordNotFound.
- Update that collides with another row's serial gives CheckFailedDuplicateRecord, but Update on the same row's own serial does not.
- Delete and Undelete return Delete and Undelete and flip `active_flag` to 0 and 1, or return CheckFailedRecordNotFound for an unknown id.

It is also worth a test that the descriptions for these members resolve through the shared description lookup. That lookup is the reason for the whole move.